The alarm report (MI0403) has to show what each alarm says, in the operator's current language, and not only its alarm number such as A485. Nothing checks today that an alarm saved while the machine runs keeps both its code and its message text, and that the report query returns them. Without that check, the report could quietly lose the text.

When the PLC raises an alarm, RealTimeValue.MachineAlarm_AddMachineAlarm looks up the text for the alarm number, such as A485, in the current language. It then saves an AlarmModel through B_MainForm.AddAlarmMsg. The report reads rows back through B_WordBank.GetAlarmLog with a time range and an alarm group, and probably shows the AlarmMsg column. I want a test that saves one alarm through the same BLL call and reads it back through the report query. A direct SQL check on AlarmLog would skip the path the report uses, so I won't use one.

The test uses a unique work order from Db.NewCode("A") so that I can pick exactly one row with Single, even if other alarms exist. It sets group "2" and batch 3. The time range runs from today to one minute past now, so a row stamped a little after the call still falls inside it. It checks that AlarmCode is "A485" and that AlarmMsg is the Chinese text unchanged. A finally block deletes the row by WorkOrderNo. The file also needs using directives for System, AutoScale.BLL and AutoScale.Model. I still need to check that GetAlarmLog returns columns named AlarmCode, AlarmMsg and WorkOrderNo.